The Develop test helper in DishTests stops waiting as soon as any window opens on top. It should wait for the development itself to finish. A guest arriving, or another of the day's windows opening during development, should not end the wait early. When that happens, the tests that rely on the helper end up checking the wrong window or a study that is still running.

Right now Develop touches 0x20004 and 0x20000, closes the talks, and asserts that PlayerData.study_state is StudyState.ING. It then steps one frame at a time, up to 1500 iterations, while Top() is null. The trouble is that Top() becomes non-null for any window. A guest coming or some other daily event opens a window before the result window does, and the loop exits with the study still ING. The result window is the one the tests actually want to inspect.

I will make the loop condition depend on the study state instead: keep going while study_state is ING. On each pass, advance one frame if nothing is open. If some other window is on top, send "key SELECT;frames 30" to dismiss it. I keep the 1500 cap as a guard against a hang. One thing I still need to check is whether the state changes as the result window appears, or whether SELECT could close the result window itself. If the state changes only after that window is dismissed, the loop would close it before the tests see it. A test should show that Develop returns with the result window open even when a guest arrives during development.